The drag-to-reorder panel misbehaves in three ways. If I grab an item again while the previous one is still animating into its slot, a second drag starts on top of the unfinished one and the layout ends up wrong. The cleanup that should run once the settle animation ends (z-order reset, clearing the post-drag state) does not run reliably, which can leave items stacked oddly or the panel stuck. Dragging left or up shifts the wrong neighbours compared with dragging right or down. Reordering should behave the same in every direction, and a new drag should start only once the previous one has fully settled.

The panel does two things when a drag ends. It finds the initiator slot in slots and animates the dragged item's margin to that slot's offset through AnimateMargin. Only after that does it subscribe onAnimationCompleted to the returned timeline's Completed event. That handler resets the z-index and clears fixCanvasLocationRightAfterDragging. But AnimateMargin has already handed the animation to item.Animate, and that call has its own completion delegate, which sets item.Margin. Subscribing to the original timeline after it has started is fragile. The timeline is probably cloned or frozen by the time it runs, so the cleanup may never fire. Meanwhile OnDragInitiated checks only isDragging, so a press during the settle phase starts a fresh drag while the old one is unresolved.

For the completion problem, I'll give AnimateMargin an optional completion callback and invoke it inside the delegate it already passes to item.Animate, right after the final margin is assigned. The call site then passes onAnimationCompleted directly instead of hooking Completed afterwards. I'm keeping the return value so other callers of AnimateMargin still compile unchanged. The default of null keeps their behaviour the same. For re-entrancy, OnDragInitiated will also refuse to start while fixCanvasLocationRightAfterDragging is true. That flag is cleared in the completion handler, so this only works once that handler actually runs.

The direction asymmetry is in the two loops over slots, one horizontal and one vertical. Each walks the non-initiator slots in list order whatever the sign of the offset, even though the body branches on newHorizontalPosition > 0 or newVerticalPosition > 0. When moving backwards, the slots nearest the dragged item should probably be visited first. I'll iterate the filtered list in reverse when the offset is not positive and keep the forward order otherwise. An offset of exactly zero takes the reverse path, and I need to check that this is harmless with the body's branch.

Tests should check the following. Dragging left or up across several items gives the mirror of dragging right or down. A drag attempt during the settle animation is ignored. After the animation, the item's margin equals the slot margin, its z-index is back to 0, and a new drag can start.